The using directives in this trainer form have drifted out of step with the code. Several imports are no longer used, and the self-import of GarvoVio sits inside that same namespace. Meanwhile the invariant-culture formatting still spells out System.Globalization in full. The header should list exactly what the file depends on, so it stays readable and any real new dependency is visible. Behaviour must not change.

The file's header imports System.ComponentModel, System.Diagnostics.CodeAnalysis, System.Net.Security, System.Runtime.InteropServices, System.Security.Authentication, System.Security.Principal, System.Security.Cryptography, System.Security.Cryptography.X509Certificates and System.Web.Script.Serialization. It also has "using GarvoVio" while already inside namespace GarvoVio. In the part of the file I'm touching, the only globalization use is the fully qualified CultureInfo.InvariantCulture when BridgeRequest formats the amount. I'll drop those imports, add System.Globalization, and shorten that call to CultureInfo.InvariantCulture. The formatting stays invariant-culture, so the amount string is unchanged.

The risk is an import I think is dead but that something else in the file still needs, such as a certificate type, an attribute or an interop signature. So the check is that the project compiles cleanly without those namespaces, and I should search the rest of the file before deleting. The same tidy-up fits the sibling files: GuardianLedger's state comparisons, the handshake's HashSet and Dictionary qualifications, and the split namespace block. This is a pure cleanup, so existing tests, especially ones on the formatted amount and the handshake parsing, should pass untouched.